When automation reaches the end of an item and a pause comes next, the engine opens the next item and then reports it as cued. Today that report happens only after the lock is released. A play request can start the cued item before listeners hear it is cued. The cue notice should always arrive before the item can be played.

The advance path works out pauseFollows, then opens the next item with OpenItem inside SyncLock _Lock. After the lock is released it branches. If no item opened, it closes or recues. If a pause follows, it stops the ticker and raises eCued. Otherwise it raises eItemChanged and calls PlayAsync. Between releasing the lock and raising eCued there is a gap. Another caller that takes _Lock, such as a play request, can start the freshly opened item in that gap. Listeners would then see play or state changes before the cued notice.

My fix is to do the StopTicker and eCued raise inside the same lock, guarded by nextIndex >= 0 and pauseFollows. Outside the lock, the branch becomes ElseIf Not pauseFollows. I keep the close/recue and PlayAsync paths outside the lock, since they likely take the lock themselves or are async. Raising an event under the lock carries a risk. If a handler calls back into the engine on another thread and waits, it could deadlock, so the eCued handlers still need a look. A test should start a play request right as a pause-follows advance happens and assert that eCued comes before any play notice.